The DirtyRace tow-mission helper code no longer compiles against the reorganised shared types. References to the task state and the game event type do not resolve under the names now in use. Mission help dialogs, hook events and completion checks need to work again.

This helper compares `towMission.GetSemaphoreValue("missioncar_towed")` and `towMission.IsMissionComplete()` against a bare `TaskState.DONE`. Its event handler checks `type == GameEventType.Game`. The project is being reorganised: `GameEventType` now lives in the `JALVIVIK.DirtyRace` namespace with upper-case members (ERROR, GAME, RACE, CAR, UI), so `Game` no longer exists. `TaskState` is evidently meant to be reached through `Mission` here, probably as a nested type, because the `Mission.Task` usage elsewhere suggests that layout. So I qualify both comparisons as `Mission.TaskState.DONE` and switch to `GameEventType.GAME`. Adding a using alias would touch less code per line but hide where the type lives.

Behaviour should not change. "hook_attached" still arrives as a game event, and the tow and completion checks stay the same comparisons. Other callers that still use `GameEventType.Game` need a look. A test should raise a GAME-type "hook_attached" event and confirm it is handled. It should also confirm that `isComplete` is set once the mission reports DONE.